In a chart table, a user can drag the whole Measures node from the chart editor tree onto Columns. The header should then show the default measure once, and that measure's charts should sit under it. Instead the table also gets a column of plain measure values next to the charts. The result is a chart table with stray uncharted cells and a duplicated measure. A button naming specific measures does not show this.

Today the list of measures a chart table charts comes from the measure buttons' selected members. It falls back to "[Measures].DefaultMember" when a button has no members, and also when no axis holds a measure button. AxisSet, though, still builds each button's set through mbs.GenerateMDX. For the whole Measures node the button holds the Measures level, and that set probably expands to the level's plain measures, which become cells without charts. ADDCALCULATEDMEMBERS would also pull in the chart-data members a second time. So the measure appears twice: once as charts and once as raw values. I want one source of truth for "which measures does this button mean". That is its non-excluded members, or the default measure when it has none, which matches its "Measures:Default" caption. The measure-collection loop and AxisSet will both use it. When replaceChartPlaceholderMeasures is set and the button is a measures button, AxisSet joins the ChartMemberName of each of those measures rather than calling GenerateMDX. Patching GenerateMDX itself would touch non-chart queries too. The fallback for no measures on any axis stays.

The test drops Product on rows, adds the Measures node to Columns through GetSettingFromTreeNode, and drops Time on categories. It checks that cell (2,3) reads "Amount" and (2,4) is empty. It also checks that the first chart sits in column 3 with values {30,30}.